The document form and its neighbouring screens are full of casts that do nothing: `(object[])new object[] {...}` inside Select lambdas, `(object)a.Id` in option constructors, and `(object)` on arguments that already convert without help. They clutter code that is already dense, they make the reader wonder whether some conversion is being forced on purpose, and they trigger "redundant cast" warnings. The wanted outcome is the same behaviour with these no-op casts gone, leaving the code easier to read and the build warnings quieter.

In the warehouse-balance and alternatives builders, each row made in a Select lambda is built as `(object[])new object[] { ... }`. The array creation expression already has type object[]. That means the Select already yields IEnumerable<object[]> and `ToList()` gives List<object[]>, which is what `rows.Add(new object[] {...})` and the later `rows =` assignments expect. The cast changes nothing. So I drop it in all three lambdas: the balances one and both branches of the pharmacy/non-pharmacy alternatives. The inner `(object)a.OnHand` in the ternary has to stay. Without it, `a.IsStock ? a.OnHand : null` probably has no natural type, or at best a nullable numeric one, and keeping it boxes exactly as before.

The same kind of clutter turns up in related files, and I want one consistent pass. `new Ui.Opt((object)x.Id, ...)` likely takes object for its value, so a plain int converts implicitly. I still need to check that Opt has no overload that a bare int would bind to differently. The `(object)` on the string passed to `L.T` is also probably pointless if the parameter is `params object[]`. A single string still binds as one element, because string is not object[]. For the grid row ternaries, I can remove one side's cast only when the other side still supplies the object type. That is why `(object)r.DocNo`, `(object)r.Total` and `(object)r.Open` stay. `R.Totals` can lose its cast if it is already declared as object[], which I should confirm.

No behaviour should change, so there is nothing new to test. The check is that the build succeeds with no new overload-resolution shifts. A quick look at the item balances popup, the alternatives list in both pharmacy modes, the combo fills, the year-end warning text and the document list should show the same values as before. Nullable on-hand cells in particular should still come out blank for non-stock items.